The WovenService operations rSeasonSave, TATemplateRet and the WovenService ExecuteQuery entry are being retired. The test suite still exercises them, so it would fail or keep covering behaviour we no longer offer. The tests should match what the service actually exposes, while coverage for the remaining operations, such as kTrimRecSave, stays as it is.

DatabaseTests currently has two facts for these operations. rSeasonSave_sends_the_posted_season_to_its_procedure posts an xmlDoc with a tblSeasonMst row and checks that the rSeasonSave procedure receives @Season, @SeasonId and @OpType. TATemplateRet_returns_the_row_of_vGetTATemplate passes StrDays of "15" and expects a TADays element back, plus a vGetTATemplate call with @TADays. With the operations going away, both tests have nothing left to call, so I am deleting them outright. Marking them skipped would only leave dead tests around.

The same reasoning applies to the GenericDataTests theory. I drop only the InlineData row pairing WovenService with ExecuteQuery. The ExportServ ExecuteQuery row, WovenService ExecuteQuery_M and ReturnDatasetFromQuery still run through the shared theory. The kTrimRecSave test and the rest of DatabaseTests stay untouched. I still need to check that no other test or fixture refers to rSeasonSave, vGetTATemplate or the removed ExecuteQuery entry.